The MAUI UI tests for the 入荷 menu cover ordinary arrivals but leave out two screens: 入荷返品 and 倉庫間入荷. For 入荷返品 we want to confirm three things: an unknown barcode gets the "この品目は登録されていません。" prompt, a quantity above stock shows the stock-minus warning and still lets the user carry on, and registering two lines writes a return slip and lowers stock. For 倉庫間入荷 we want to confirm that entering a 第二倉庫 shipment slip number and fixing it turns that shipment's lines into arrivals at this warehouse. The screen should then be ready for the next slip.

The test class already opens pages through MauiSession.Open, enters values with MauiSession.Type, and checks the server's data through ZaikoSuiteServer.Data. For example, it checks ArrivalIndications details after partial and shortage handling. Nothing exercises the return or inter-warehouse screens yet, so a regression there would go unnoticed. I want two new facts that follow the existing style: drive the page by control name, then assert on the stored slips and stocks.

The return screen is step-based, and which fields appear depends on the data. The state step (在庫状態) is probably auto-selected when only one stock exists, and then QuantityEntry shows up directly. A fixed sequence of presses would be brittle here. So the test should ask whether QuantityEntry is currently visible and press SkipButton only if it is not. For that I am adding MauiSession.IsShown. It waits briefly and checks whether the Android platform view behind the named control is shown. Checking IsVisible alone would probably not tell me whether the step is actually on screen. I am also adding a short wait at the start of Press, because this screen has several skip presses in a row and each tap should land after the previous one is handled.

For the return I first type an unregistered barcode and assert that the message answered with OK is "この品目は登録されていません。". Then I record the lot-less stock in WH01 for two articles and locations by summing ExistingQuantity. I return the pen at its stock plus 30, which should make StockMinusLabel visible, and then skip to continue. I return the note at 5. The warning check compares the typed quantity against the pen's stock. The note's 5 is assumed to be below that stock level, so no warning appears for it. After the final skip that registers, I wait until ArrivalResults grows by one and dump the screen text if it does not. The assertions are: the last slip has SlipType Return, it has two details, the pen's stock is now -30, and the note's stock is its old value minus 5. The -30 is the key edge case, because it proves the registration goes through despite the minus warning rather than being blocked.

For 倉庫間入荷 I type slip number 0000000501 into TargetSlipNoEntry and check that the page text mentions 第二倉庫. That shows the shipment's source warehouse is displayed before fixing. I press FixButton and wait for one new arrival result. Then I compare the new arrival's details, as pairs of barcode and quantity in order, against the ShipmentResults entry with that slip number. Every detail location should be in WH01. Finally, TargetSlipNoEntry should be shown again, meaning the screen is reset for the next slip.

These tests depend on the seed data in the test server: the two barcodes, locations A-01-01 and A-01-02, WH01 stock for each, and a shipment 0000000501 from 第二倉庫. That data probably exists already for the other tests, but it still needs a look. If it is missing, the seed has to be extended alongside these tests.

Reading stock before acting, instead of hard-coding it, keeps the return test independent of seed quantities and of other tests' effects. The only thing it pins is the relative change.